The shop's heroes page lets a player buy a card pack even when the pack's cards will not fit in their library. The "buy more" button on the hero reveal already refuses in that case and offers the library expansion instead, or says the library is at its maximum. The shop row does not check at all. It takes the gems and opens the reveal regardless. Buying from the shop should behave the same way: if the whole pack won't fit, offer the expansion and charge nothing. Otherwise players pay for cards their library cannot hold.

Today the check lives inline in the buy-more handler of HeroRevealPopup. It reads the pack's Quantity from its CardPackComponent and the player's e_resource_library_capacity, and it goes ahead only if the deck's CardCount plus the pack quantity is at most the capacity. So a pack that exactly fills the library is allowed. When the pack doesn't fit, it looks up the e_consumable_library_capacity_10 template. If that template's MarketComponent requirements are met, it opens ImpulseBuyPopup with onImpulseBuyClosed sent back to the reveal's own gameObject. Otherwise it shows the "library max" OK popup. ShopCardPackEntry.OnBuyClicked goes straight to CanPurchase and DoCosts, so it skips the check entirely.

Copying the block into the shop entry would duplicate the popup logic and the localisation keys, so I'm pulling it out into a public static method on HeroRevealPopup. It takes the pack, a target object and a closed-message name, so each caller decides where the impulse-buy close notification goes. It returns true when the pack fits and false after it has opened whichever popup applies. The reveal's handler keeps its behaviour by passing its gameObject and "onImpulseBuyClosed". The shop entry has no follow-up to run once the expansion popup closes, so it passes null for both. I still need to check that ImpulseBuyPopup.Open copes with a null target and message. The shop entry has to call this before CanPurchase and DoCosts so that no cost is taken when it returns false.

The test should fill the library close to capacity by buying single packs, then tap the multi-pack buy button. It should assert three things: the "Expand Library" impulse popup is showing, the premium gem balance hasn't changed, and no HeroRevealPopup has opened. The boundary where the count plus quantity equals capacity should still be allowed.